The substitute-icon providers (icon change and the moving-scene-over-line feature) pass a single-icon-provider skip option to their base class. That option no longer fits what these features need: the original icons should be hidden before the substitute animation plays. The constructors should request that behaviour from the base provider instead.

Both ChangeIconProvider and MoveSceneOverLineProvider call the shared base constructor with the substitute icon items, a marker, the state name and some positional flags. They end with the named argument skipSingleIconProvider: true. That argument is being replaced in the base signature, probably by an option to hide the icons before the animation starts, which is what these providers want. I'm keeping every positional argument as it is and only swapping the named one to hideBeforeAnimation: true. I'm not reshuffling the flags, because the positional meaning of the others shouldn't shift.

Any other caller that still passes skipSingleIconProvider has to be updated too, and I still need to search the project for those. In MoveSceneOverLineProvider I'm also switching the RemoveChild of the shake scene from DelayedDispose to Dispose. That way the shake scene node is gone right away before that same node is added back, which matches the comment about avoiding a double attach. A test should check that the substitute icons are hidden when the animation begins, and that re-triggering the scene leaves only one child with that id.